The scene builders for the map and the NGUI main menu each carry their own private copies of the same object-building helpers: making a named child object, adding a component with an optional handler, labels, toggles and hidden panels. The copies have already drifted. The map's version cannot wire an input field's submit event, and the main menu's cannot place a child at a position. Every new builder would add another copy. I want one shared set of helpers that all scene builders use, behaving the same everywhere, so a fix or new control type only has to be made once.

Today MapScene and MainMenuScene each define Go, Add, Label, Toggle and Panel privately. In MapScene, Add builds its EventDelegate list even when no handler is given, then assigns it only for UIButton, UIToggle and UISlider. MainMenuScene's Add returns early without a handler and also handles UIInput through onSubmit. MainMenuScene's Go has no position argument, and its Panel goes through Add with a null parent rather than Go. Both bind their delegates to their own static `m`, which is the real coupling: the helpers need to know which menu script receives the handlers. That target is the only reason they live per file.

I'll move them into one static class that the builders pull in with `using static`. This keeps call sites like Label(g, "HP") unchanged, so I avoid prefixing every call or going through a base class, which static classes can't use anyway. The handler target becomes a public static MonoBehaviour field on the shared class. Each Build assigns it along with its own `m`, as in `Target = m = Go(...).AddComponent<...>()`. The merged Add uses the early-return form and includes the UIInput case. The merged Go keeps the optional `at` parameter, so MainMenuScene's two-argument calls still work and MapScene's Box keeps placing colliders. Button, Item, EndPanel, Prefab and Box stay local because only one file uses each of them.

The main risk is ordering. Target is global state, so any Add call with a handler that runs before the assignment, or after another builder has changed it, would wire handlers to the wrong or a null object. In both builders the assignment comes first, before any Panel or Label call. Other scene builders probably have their own copies too and still need a look. A test should build each scene and check three things: every wired UIButton, UIToggle, UISlider and UIInput delegate targets that scene's menu component, panels start inactive, and positioned children land where requested.